The IDE service's file-notification hook takes a file name, but every caller passes an empty string or an unused module name. Callers should be able to raise a notification such as ofnPackageInstalled with just the notification code, so tests and the host stay simple and honest.

Today BorlandIDE.Service.Notify takes the notification code and a file name. In these tests the file name is always "". The host's "notify" command is the one caller that builds a real name, Module == null ? "" : Module.FileName. Probably no listener reads that name, since the tests only check menu shortcuts after ofnPackageInstalled, ofnPackageUninstalled or ofnFileOpened. Keeping the name invites callers to invent one. I'd rather drop the argument than make it optional, so that no call site keeps carrying a misleading name. I still need to check that no notifier in the service uses the name before I remove it.

With the argument gone, the Notify definition changes, and so does every call site: these plugin tests, the other IDEPluginTests files and IdeHost's "notify" command. The host then no longer needs Module for that command. The tests should keep checking that a package-install notification restores default shortcuts such as 0x604E and 0x6052. They should also check that shortcuts the user set, such as 0x4041, stay as they are.